When several callers fade the shroud in at nearly the same time, each of them plays its own fade-in animation. A fade-out requested while a fade-in is still running can also leave the shroud stuck on screen. Only the first fade-in should animate, and every fade-out should balance its fade-in.

In CoroutineFade the reference count drops at the start of a fade-out, but it rises only after a fade-in's animation has yielded through to the end. While that first fade-in is running, references is still 0. A second fade-in therefore passes the `references == 0` check and animates too. A fade-out arriving in that window also goes wrong: it drops the count to -1 and skips its animation, and the running fade-in later raises the count only back to 0. No fade-out is left to hide the shroud.

I'll take the reference synchronously at the start of the fade-in, mirroring the decrement, and test against 1 for a fade-in and 0 for a fade-out. Moving only the increment and keeping the `== 0` test would stop fade-ins from ever animating, so the threshold has to depend on the direction. onComplete still runs on every path. A test should start two fade-ins back to back and check that only one animates and both callbacks fire. It should then issue two fade-outs and check that the shroud ends hidden only after the second.